On Android, calling the static Java method helpers with a class name that does not exist throws out of the helper. The caller should instead get the documented failure result, false plus "Java class not found:" and the class name, so it can handle missing classes without catching exceptions.

Both TryCallStaticJavaMethod overloads, the generic one returning a value and the void one, build a new AndroidJavaClass(className) on Android and then check cls == null to return false with "Java class not found:{0}". A constructor never gives back null, though. With an unknown class name the constructor throws, so that branch can never run and the exception goes straight to the caller. The fix I'm choosing is to start cls as null and wrap only the construction in a try with an empty catch. The existing null check then becomes the real failure path, and the message text stays exactly as it is. I'm not wrapping the whole method call in a try, because that would also hide errors from the invoked method itself, and those are a different kind of failure.

Both overloads need the same change. Tests should cover each one by calling an unknown class name, "X", with the platform set to Android. They should assert that element [1] of the result is "Java class not found:X". I'm putting these next to the existing Android-platform assertions in UtilTests, so they run before the platform is switched to LinuxPlayer. This probably depends on the test stub of AndroidJavaClass throwing for an unknown type, which still needs a check.